If Commit is called while another commit is already running, the refused second call still tears down the first one when it exits. It clears IsCommitting, overwrites CommitSuccessful and CommitFailed, and can stop the IMA service and delete the IMA status. A refused call should leave the running commit and its state alone, so the commit finishes and reports its own result.

The finally block in Commit always sets IsCommitting to false and copies the local commitSuccessful and commitFailed into the public properties. When commitFailed is set and the provider's DonotClearImaStatusOnError is false, it also calls StopImaService and ConfigurationProvider.DeleteImaStatus. The already-committing refusal probably happens inside the try, before IsCommitting is set. So the refused call runs the same cleanup. It resets the flag while the first commit is still working and publishes its own local results. If the refusal path marks commitFailed, it also stops IMA under the running commit. I want ownership of the cleanup to follow whoever set IsCommitting. I'll set a local committing flag right after IsCommitting = true, in the same block. The finally will then run its existing logic only when that flag is true. Re-reading IsCommitting in the finally would not work, because the other call's flag is just as true.

A side effect is that any failure before IsCommitting is set no longer sets CommitFailed or stops IMA. That seems right, since no commit was started, but I still need to check what can throw before that point. A test should start a commit, call Commit again while it runs, and check four things: IsCommitting stays true, IMA is not stopped, the status is not deleted, and CommitSuccessful and CommitFailed are untouched. When the first commit completes, its outcome should be what gets reported.